Registering an external workspace with an alias that another folder already holds does not fail. The caller gets back the other folder's workspace as if its own folder had been registered. A clash like this should be an explicit error in both workspace managers. Start-up auto-registration should log the clash and carry on, not abort.

Right now both UnifiedWorkspaceManager and ExternalWorkspaceManager look for an existing entry that matches either the absolute path or the alias, ignoring case. When one is found, UnifiedWorkspaceManager simply returns it. ExternalWorkspaceManager also returns it early when the paths differ. So if "proj" already points at one folder and someone registers a second folder as "proj", the call quietly returns the first folder's workspace. I'll throw InvalidOperationException whenever the matched entry's path differs from the requested path. Re-registering the same path stays idempotent, and in the external manager the Persistent consent upgrade still applies when the path matches.

Throwing means WorkspaceFeature's AutoRegister loop could abort start-up on one bad config entry. I'll catch the exception there, log its message, and skip the "Registered" log line. The test should register "proj" and then try a different folder under "proj" through both managers, expecting InvalidOperationException each time. Unregistering afterwards should still work.